Duplicate-code errors in the MOC credit validation mappings, for card and currency codes, are thrown with the UiMessage kind. The same errors in the other credit validation providers are ordinary errors. The MOC provider should report these configuration duplicates with the same exception category as the other providers, so callers handle them the same way everywhere.

In the MOC provider's mapping build, when a CodigoExterno already exists in MapeoTarjetasCreditoValue or MapeoMonedasValue, the code throws a BusinessException with ExceptionType.UiMessage. The sibling providers (TransAct, TransactT4WS) raise the same duplicate-card and duplicate-currency messages as errors. The ExceptionType members are being renamed to upper-case forms across the providers: Warning becomes WARNING, Error becomes ERROR, ConfigurationException becomes CONFIGURACION. If UiMessage is not kept in the enum, this file probably would not compile. Simply renaming it would keep MOC out of step, because a duplicate mapping is a configuration error, not a UI notice. So I use ExceptionType.ERROR for both throws and leave the message text and the Add calls as they are.

Other usages of UiMessage or the old member names in the project still need a look. Any handler that switches on UiMessage may change behaviour for these cases. A test should feed two mappings with the same external code, for a card and then for a currency, and assert that a BusinessException of type ERROR is thrown with the existing message.